Mama and Robot are meant to charge their attack while Attack is held, but in the generated fighters their attack fires straight away, so the charge mechanic never comes into play. Holding Attack should charge the wave: Mama's tap, half charge and full charge should give her weak, normal and strong waves, and Robot's full charge should fly twice as fast as its tap. Both fighters need tests that pin this down. The "paint can full" check should also confirm that painting spends the can's charges until it is empty.

Today the generated animator controller gives every fighter the same Attack state: a 0.3-second clip with AttackEnter at 0, AttackFrame at 0.1 and AttackExit at 0.3, then back to Idle. Nothing lets the state wait while the button is held, and nothing feeds a charge amount to the character. Mama and Robot probably already pick their wave from a ChargeAmount field, but it never rises, so every attack comes out as a tap.

I'll add a charge option to CharacterController and turn it on for those two fighters. With it, Attack is a short entry clip that leads into a Charge state, which stays put until the "AttackHeld" bool goes false, and then a Release state that fires AttackFrame and AttackExit. A small StateMachineBehaviour on Charge writes the clamped normalizedTime into the character's ChargeAmount, so the charge fills over the one-second clip and stays full after it. I prefer this to timing the hold in each character script because the controller already sets when the attack fires, and one behaviour covers both fighters. Whatever sets AttackHeld from input still needs a look to confirm it follows the real button.

The test runs a Theory over MAMA and ROBOT with three inputs: a press, a 0.7-second hold and a 1.5-second hold. The last one holds past the clip's end, to check the clamp. Before each attack it groups three blocks, and after it waits 1.5 seconds so the next wave is the newest one owned by the fighter. For Mama it compares prefab names, stripping any "(Clone)" suffix. For Robot it checks that the full charge's curMovementSpeed is twice the tap's. Separately, the paint-can case waits, presses X eight times (four paints of pick and swap) and asserts SuperMeter reaches 0.